The thermal clamp diagnostics don't agree with each other across stages. Each stage names its stage, reason and unit in its own way. Evaporator 2 even appears under two different stage ids. Power units show up under several spellings, and node ids are inconsistent too. Anyone consuming clamp reports has to know every local variant. I want one shared, generic set of stage ids, clamp reasons, units and node ids that every stage reports against.

Right now ConvectiveEvaporatorStage caps the applied power three times. The first cap is the gas-side maximum cooling power, the second is the minimum-approach capacity against the water-side temperature, and the third is the available water absorption power. Each cap records a reason that is specific to this stage, such as ConvectiveEvaporator2GasSideMinimum. The clamp itself is tagged ThermalStageId.ConvectiveZoneEvaporator2 with the unit KilowattHourPerHour. Meanwhile the metal kernel for the same evaporator already reports under ConvectiveEvaporator2. So one physical stage shows up under two ids, and two different power units describe the same quantity. The root cause is that each stage invented its own names.

I'm folding everything into shared generic vocabulary. The reasons become MinimumTemperature, MinimumApproachTemperature and WaterInventoryAvailability, the stage id becomes ConvectiveEvaporator2, and the unit becomes Kilowatts. This matches what the metal kernel, envelope, economizer and furnace kernel switch to. I'm not adding more stage-specific enum members, because that is exactly what caused the drift. The clamp logic itself stays unchanged: the tolerance check, the order of the caps, and the requested, applied and limit values.

The old enum members probably go away, so every reference to them needs a look. Tests should pin down that an evaporator 2 clamp reports ConvectiveEvaporator2, Kilowatts, and the expected generic reason for each limit.